When no upward camera is in use, the form still opens the old camera calibration wizard dialog instead of the current upward calibration dialog. Both paths should show the same dialog, so users get one consistent calibration experience and the older wizard can be retired.

Today `calWizard` is declared as `dlgCamCalWizard`. In the `Else` branch after `endLoad:` it is created as `New dlgCamCalWizard`. The other branch builds `calUpwardCamera` as a `dlgCamCalUpward`, and both wire the same `isClosing` and `vsToolChanged` handlers to `VsCalClosingEvent` and `VsToolChangedEvent`. I want every calibration path to open `dlgCamCalUpward`. The least intrusive fix is to change the field's type and the instantiation and keep the `calWizard` name. That leaves the handler wiring and any other references to `calWizard` compiling unchanged, which renaming or merging the field into `calUpwardCamera` would not.

This only works if `dlgCamCalUpward` raises `isClosing` and `vsToolChanged` with signatures the existing handlers accept. That still needs a look. The partial class's other file also creates `calWizard` lazily, so it must switch to `dlgCamCalUpward` as well, and the startup status form there moves from `dlgStatus3` to `dlgStatus`. A test should confirm that both branches open the upward dialog and that closing it or changing the tool still reaches the handlers.